In the drive navigation view, clicking an item that belongs to a listed drive other than the selected one is validated against the selected drive. The connection, authentication-feature and user log-on checks all look at that drive, yet the other drive is the one activated. A user can therefore reach a drive they never logged on to. The checks should apply to the drive that owns the clicked item.

Right now the click handler returns early when no item was clicked. It then checks `Drive`, the selected drive: it must be non-null and connected, its `UserAuthenticationFeatureEnabled` state is read, and if `IsUserAuthenticated` is false it opens the log-on UI for `Drive.Channel` and `Drive.DriveNode`. Only after all that does it take `item.Parent as DriveNavigationDrive` and activate that drive. A comment even says another drive is activated "once the selected drive's user is authenticated". The checks and the action work on different objects, so a click on a child of a second drive shows the log-on prompt for the wrong drive and lets activation through based on the wrong state.

I'll resolve the parent drive first and run every check against it: connection, the feature-enabled read, the log-on call with its channel and node, and the second authentication read. That comment goes away. I keep `Drive == null` in the early return so clicks while nothing is selected, for example after a disconnect, are still ignored. A null parent now returns early as well, so the later `drive != null` test becomes redundant but harmless. Tests should cover a click on an item under an unauthenticated, non-selected drive while the selected one is authenticated: the log-on UI must target the clicked drive, and a cancelled log-on must stop activation. They should also cover a disconnected clicked drive and a null selection.